The options menu setup in the OptionsMenu1 class is written in an inconsistent, noisy style. It assigns tabs through `base`, wraps a plain string literal in parentheses, mixes an integer literal into a float vector coordinate, and subscribes the Confirm handler through an explicit delegate constructor. The code should read cleanly and consistently, with the menu behaving exactly as it does now.

The Initialize-style method builds one OpTab, assigns it to Tabs, and creates a title label followed by checkbox and label pairs placed with Vector2 coordinates. It then hooks confirmButton.OnPressDone to ButtonPressed, so files are written only when the hold on Confirm completes. The code has several stylistic oddities. `base.Tabs` is assigned, even though the rest of the method uses `this`. The title string sits in needless parentheses. The FarmArrays checkbox passes `460` instead of `460f`, unlike its neighbours. The event subscription spells out `new OnSignalHandler(...)`. None of these change behaviour: the int converts implicitly to float, and the method group converts to the same delegate type.

I'm making only equivalent rewrites and leaving positions and text as they are. Switching to `this.Tabs` is equivalent as long as OptionsMenu1 doesn't declare its own Tabs member that hides the base one. It probably doesn't, but that still needs a look before I rely on it. Method-group conversion needs ButtonPressed's signature to match OnSignalHandler, which it already must for the current code to compile. No other files need to change. A manual check is enough: the tab still shows all checkboxes and labels in the same places, and holding Confirm still triggers ButtonPressed.